The shared sync helper used by the UI tests also tracks which seed file each cached database came from. Only the few test classes that ship their own seed need that. I want the shared helper to cache per station only. The payment tests must still get a fast start from their own seed: one real sync, then reuse of that synced database for later tests.

Right now the payment tests' setup wipes the app and calls Journey.SyncedStation with seed: seed.Value. That helper keys its cache of synced databases on the pair of seed string and station GUID. Only classes with their own seed file ever pass a seed, so the shared code carries a concern that belongs to them. I'm dropping the seed from SyncedStation and its dictionary, so this class has to keep its own copy.

The class gets a static path to its own backup. The first time through, it runs Journey.Synced for Journey.OnlineStation and backs the live connection up to a uniquely named file under the temp "pos-tests" folder. Later tests restore that file over the connection's DatabasePath, point the Port property at the current back office, and start the app again, asserting a LaunchPage. Each back office probably listens on a fresh port, so without that Port update the restored database would call a stale server. A per-class static field keeps the seeds apart without a shared key. Tests should show that the setup reaches MaterialView both on the first run and after a restore, whatever order the tests run in.